The address-type and validity enum members are being renamed across the solution: Supplier becomes Sender, Debitor becomes Customer, MatchingValidity.Undefined becomes Unknown, among others. The fuzzy matching service still uses the old names, so the rename breaks it. It needs to use the new names and keep its current behaviour, so the solution keeps compiling.

The fuzzy service refers to members that are going away in three places. It passes AddressType.Supplier into ValidateTreshold while iterating the Tresholds of a FuzzyImprovementSet. In two other places it sets a record's Validity to a new ValidityContainer built from ValidityState.Valid, ValiditySource.Fuzzy and MatchingValidity.Undefined. The first of those two is on a new record, which also gets its SecurityStageType from the matched treshold set. The second is on an existing record, before UpdateOcrItemAndRegionByMatchResult is called.

The enum members are being renamed elsewhere: Supplier to Sender, Debitor to Customer, and the other files show similar renames for validity states. I map each old name to its new counterpart, Supplier to Sender and Undefined to Unknown. I do not take this as a chance to pick a different member, because the intent is a pure rename. One thing still needs a look: whether the new members keep the old underlying values. If anything stores these enums as integers, a renumbering would change persisted data. A test should pin down that a fuzzy hit still runs validation with the sender address type and marks records Valid, from source Fuzzy, with the renamed matching validity.